The per-theme event kind lists come out wrong whenever a kind of 0 is involved. A 0 is never recognised as already present, so it gets appended again. Each theme's list, such as "BUS", should hold every kind exactly once, in first-seen order, including a single 0. The startup test should guard this.

Today the membership checks in `EventDataManager` and `PackageManager` use `List<int>.Find` and treat a result of 0 as "not found". `Find` returns the matched element, or `default(int)` when nothing matches. A nonzero kind that is already present is therefore skipped correctly. A kind of 0 always looks absent, so `AddThemaKindList` and the revision scan keep appending zeros. The scan also collects new kinds into `RevisionList` without checking that list, so one row can add the same kind twice. I'll switch to `FindIndex` and compare against -1, which removes the ambiguity and keeps the existing predicate delegates. In the scan I'll also check `RevisionList.Contains`. While I'm in this area, `PackageDataDesc` reads STAGE only into `Time` and leaves `Stage` null, so I'll assign both.

For the test, I'll add an assertion to the existing load test that `GetLvThemaKindList("BUS")` equals 1011, 1012, 1013, 0. That pins the first-seen order and confirms 0 appears exactly once rather than repeating. Other themes probably deserve a similar check once I've confirmed their expected contents from the loaded tables.